In the right-hand map close-up script, the local variables for the object's own collider and sprite renderer are called HealthColider and renderHealth. They have nothing to do with health. They control the enlarged close-up view of the map, which opens when the map is clicked and closes when the close-up is clicked. The misleading names make the open/close logic hard to follow and invite mistakes when the script is edited. They should say what they refer to, and the behaviour must stay exactly the same.

In Update, the script fetches its own BoxCollider and SpriteRenderer into locals named HealthColider and renderHealth. On a click that hits RightMapColider, it disables the map collider and the list's collider and renderer, shows its own sprite, hides the inventory, broadcasts HideControls, and starts the Poster coroutine. A later click that hits the object's own collider reverses this. It disables that collider, re-enables RightMapColider, restores the list only when Inventory.diaryinv is false, hides the sprite, broadcasts ShowControls and Showbut34, and starts PosterOff. The "Health" wording probably came from copying another script. It says nothing about the close-up role these components actually play.

I'm renaming the pair to closeUpColider and renderCloseUp and updating every use inside Update. That covers the Raycast call, the enabled toggle on the collider, and both sprite-renderer toggles. I'm keeping the existing "Colider" spelling so the names match the other fields in the script, such as RightMapColider and ListColid. Fixing that spelling everywhere would reach into serialized fields and is a separate job.

These are locals inside Update, so no Inspector binding, serialized field or other script can depend on their names. Nothing outside this method needs to change. The risk is missing a reference, and the compiler would catch that. There is nothing new for a test to pin down. A quick manual check is enough: opening and closing the close-up should still toggle the sprite and colliders, restore the list only while the diary is untaken, and send the same broadcast messages.